Chunked uploads through the file manager service misbehave in three ways. The "UploadStart" notification fires under the wrong retry condition. The temp file's rename can still be running, or can fail without anyone noticing, after the request is reported as done. The multipart framing length is miscounted, so the byte count taken off the body is wrong. Uploads should send the notification once and complete the rename before responding. Stored files should match the uploaded bytes exactly.

The UploadStart notification is sent only when the temp file is missing and `!retry_flag`. That seems to be the reverse of how the flag is set, so the notification probably goes out on the wrong attempts. I'll flip the condition to `retry_flag` and keep the temp-file existence check. `Rename` is declared `async void` and called without await. The cancellation check and the response handling that follow it run before the rename finishes, and any exception thrown inside it never reaches the caller. Making it `async Task` and awaiting it at the call site fixes both problems. The method has to change its signature rather than be wrapped, because the caller can't await a void method. I still need to check whether anything else calls `Rename`.

In the multipart parser, `multipartHeadLen` is assigned on every byte for as long as `nowPos == 2`. It therefore keeps growing until `nowPos` moves on, instead of recording where the opening boundary line ("--B\r\n") ends. I'll record it only the first time, guarded by `multipartHeadLen == 0`. I'll also add 4, because the closing boundary ("\r\n--B--\r\n") is 4 bytes longer than the opening line, and the value is probably what gets trimmed off the end of the payload. A test should upload a multipart file and check that the stored file is byte-identical to the source. It should also check that UploadStart is sent once per new upload, and that a rename failure or cancellation is visible in the response.